The Jurassic Hall event ad test builds its own EventAdManager under a test-only tag. It should instead exercise the ad manager the game itself registers for the Jurassic Hall event. A hand-made duplicate can pass while the real wiring is broken or missing.

Right now the test sets the current narrative chain to JurassicHallEvent. It then creates an EventAdManager through the pool manager under the tag "test_event_ad_manager", adds it to IAdsAggregator itself, and only then calls UpdateAdManager with the max eggs ad rewards count. So the test checks a manager it assembled, not the one the running game sets up. Sibling tests are moving the same way: the restoration test now looks up the existing restoration by tag, and the bonus mechanics test uses "_test" keys so it no longer collides with the real ones.

I'll drop the manual creation and AddAdsManager call. I'll point the tag at "jurassic_hall_event_ad_manager", which is probably the tag production registration uses; I need to confirm that name. If production doesn't register a manager under that tag, UpdateAdManager will fail or do nothing. The test should pin down that the real manager honours the configured reward count for DinoEggs.